Report classification from incoming SMS text depends on how a language file writes its phrases. If a language entry such as "Zone crossing" or "Stopped" is written with capital letters, messages containing that phrase are not recognised. They fall through to a later branch or to the default Info type. Only some of the checks ignore case today, so behaviour is inconsistent between report types. Every phrase lookup should match the SMS regardless of the casing used in either the message or the language file, so translators don't need to write entries in lower case.

The method lower-cases the incoming message once into `lowered` and then runs a chain of `Contains` checks against phrases taken from `htLanguage`. According to the existing comment, only the first four checks lower-case the language value too. Every check from the alert section onward compares the lower-cased SMS with the phrase exactly as stored. That covers zone crossing, low power, speeding, SOS, the second motion-alarm check, stopped, moving, parked, nearest locations and both sensor checks. A stored phrase that contains any upper-case letter can never be a substring of an all-lower-case string, so those branches silently fail for such language files.

The cause is just that the normalisation is one-sided. The fix the code already suggests is to apply `.ToLower()` to each language value, the same way the first four checks do, so both sides are compared in the same case. I could switch to a case-insensitive `IndexOf` with a `StringComparison`. But that would make these checks look different from the earlier ones and from the `lowered` variable the whole method is built around. Staying with `ToLower()` keeps one idiom throughout, and it uses the same culture rules as the `sRawSMS.ToLower()` call, so both sides are transformed consistently.

Order matters here, and I am not changing it. Once the later checks actually match, a message like "Low power, stopped" can now hit the low-power check when the language file is capitalised. It resolves to Power before the stopped check is reached, which is the same result an all-lower-case language file gives today. The same holds for speeding, SOS and the sensor checks that need several phrases together. Every phrase in the condition now goes through the same lowering, so the multi-phrase conditions behave as they already do for lower-case language files. The sensor checks are still guarded by `htLanguage.Contains(SLanguageKeys.Sensor)`. The lookup of `on` and `off` inside that guard stays as it is.

The comment on the second motion-alarm check currently justifies that branch: it could matter when casing made the first check miss. Once both checks lower-case the phrase, that reasoning no longer holds. The branch cannot change the result, because the earlier check already returns Alarm for any message containing the motion-alarm phrase. I will update that comment to say the branch never changes the result. I will also replace the header comment with one stating that every check lower-cases the language value, so the next reader is not misled.

Things to watch: a missing key in `htLanguage` still throws on `.ToString()` exactly as before. I am adding `.ToLower()` after it, not changing the lookup. Whether the first four checks really lower-case their values the way the old comment says still needs a look. If any of them do not, the new comment would be wrong and those checks need the same treatment.

For tests, the best approach is to take the English language table, upper-case every value, and assert that representative messages still classify correctly. Zone crossing, low power, stopped and moving cover the alert section and the normal-report section. "Low power, stopped" is worth including because it also pins down that the earlier branch wins when two phrases appear. The existing tests with the normal English table should keep passing unchanged, which confirms that lower-case language files behave as before.